Several test classes each define their own private helper that starts the game and puts it in a particular room or camera position: toys, train, band and kitchen tests. The setup steps are copied with small variations, so they drift apart and are hard to reuse. The test harness should offer these starting points in one place, so every test class can share them.

Today ToyTests has a static Room(scene, cameraX) that makes a new Game, calls GoToScene, scrolls by CameraX minus the target, steps once and calls Sounds. BandTests' Stage does the same for the Yard at 171.5. TrainTests' Bedroom taps Play at (-20, -1) and scrolls to 68, but skips the step. KitchenTests taps Play, drags the ground from 84 to 70 and waits one second. These are all near-copies, and the train one differs only by accident. I plan to move them onto the Game harness class as public statics. Room(scene, cameraX) covers toys, band and train, since Scene.Inside at 68 replaces the train's tap-and-scroll. Inside() is the Play tap, and Inside(from, to, glide) covers the kitchen drag. Bedroom and Bathroom fit here too, for tests elsewhere.

Within Game I can use CameraX unqualified. Each caller then uses Game.Room or Game.Inside, and the private copies go away. The existing tests should keep passing unchanged. The train tests are the ones to watch, because they now enter through GoToScene and take an extra Step.